The battle-result test stops after checking the result table and gold reward. It never checks that a player can like another player from that table, or that the finished match shows up in the player's profile history. Both flows can break without any test noticing. The test should cover them end to end.

The existing test in BattleTests plays a match through to the result screen. It then checks the player rows, the hero icons in itemGrid, and that UserInfo.GoldCoin went up. It does nothing more with that screen, so the like button and the post-match history are never exercised.

I want to extend this same test rather than write a new one, because a finished match is expensive to set up and the state is already there. First I assert that a niceBtn exists under itemGrid/itemPrefab(Clone), click it, and check it is gone from the next Game.Show(). That proves the like was accepted and can't be repeated. Then I leave through returnBtn and open the player window from Btn_Player in wndCommonMono. I switch to the Tab_History toggle and expect Txt_AllCount to read 4. That number relies on the template account already holding 3 matches, so I state that in a comment. If the template data changes, this count has to change with it.